The file operation view models are hard to read because their local variables have vague names: a temporary file dialog, a generic temporary string for the base variable name, a generic list and object for the code resource services, an abbreviated library model, and a temporary string holding the generated Python code. Anyone maintaining these components has to trace each variable to work out what it holds. I want these locals renamed to say what they are, and the same naming used in the sibling view model that writes the JSON file. Behaviour must not change, including the Python code that is generated.

The current code works, but its local names say nothing about what they hold. The `SelectFilePath` command builds an `OpenFileDialogTemp` and then reads its `FileName` into `FilePath`. The history-name logic keeps the original name in `temp` while it appends `_1`, `_2` and so on until the result is not in `varNames`. `GetVariableChangeList` also stores the base list in `temp`. `GetCodeResourceServices` uses `lst`, `o` and `lrm` for the service list, the `ResourceService` and its `LibResourceModel`. The code-generation method puts the interpolated Python into `tempStr` and then returns it. The same shapes appear in the companion view model that writes the file. There they also include `lrm1` and `lrm2` for the `json` and `io` library models.

The plan is to rename these and change nothing else. The dialog becomes `openFileDialog`, in camelCase like the other locals. The saved base name becomes `baseName`, which makes the suffix loop clear. The list returned by `GetVariableChangeList` becomes `keys`. In `GetCodeResourceServices` I use `services`, `service` and `lib`. I could have left `tempStr` and just renamed it, but returning the interpolated string directly is simpler. It also removes a variable that has no purpose. In the sibling file I apply the same names, plus `json` and `io` for its two library models, so the two components read alike.

The generated Python string needs care. It contains its own `temp` variable (`temp= json.loads(...)`, `for emp in temp:`). That `temp` is part of the emitted code, not a C# local, so I must not touch it. A broad find-and-replace on "temp" would change the generated script. The new local `keys` in `GetVariableChangeList` differs from the parameter `Keys` only by case. C# is case-sensitive, so this compiles and the base call still receives the parameter. Even so, I need to check that each reference points where I intend. The `using var` declaration on the dialog stays as it is, so it is still disposed. The suffix loop keeps the same condition and format string, so the names it produces do not change.

These names are all method-local, so nothing outside these methods should need updating. The `ResourceService` class, the method signatures, the library prefix "MessageCommand" and the "WINDHOVER_MessageCommand" argument all stay as they are.

A test should pin down that behaviour is the same as before. For a given `FilePath` and `VariableGuid`, the generated Python text should match character for character, in both the read and write components. `GetVariableChangeList` should still add the selected variable's `Guid` only when it is non-empty. The history-name logic should still produce `name_1`, `name_2` and so on when there are collisions. `GetCodeResourceServices` should still return a single service whose dependent libraries include the MessageCommand assembly library.